The product scraper loses data when it parses attributes. If a grouped property's data-value has no colon, the scraper throws and the whole group-building step fails, so every property is lost when only one is malformed. Spec lines whose values contain colons, such as an aspect ratio of "16:9", are cut short after the first colon. Malformed entries should be skipped, and values should keep everything after the first colon.

Group building splits each property's data-value on ":" into keyParts and then reads keyParts[0] and keyParts[1]. The split uses RemoveEmptyEntries, so a value with no colon, or one that is only a colon or has an empty side, gives fewer than two parts. The comment already says the keyParts[1] access then throws and ends the whole method. A value like that names no group, so I want to skip it with a length check before the dictionary lookup and keep going. I prefer this over wrapping the loop in a try/catch, because the cause is known and it can be checked cheaply.

The spec-line parser and the list-item parser have the same split problem. Both turn the full-width colon into an ASCII colon and split on ":", but only pair[0] and pair[1] are used, so anything after a second colon is dropped. Passing a count of 2 to Split splits on the first colon only and leaves the rest of the value whole. The existing `Length >= 2` checks still hold, and RemoveEmptyEntries still applies. A line that starts with a colon probably splits differently now, so that case is worth a look. Tests should cover a property list that mixes a colonless data-value with valid ones, where the valid groups must still appear. They should also check that "Ratio:16:9" gives the name "Ratio" and the value "16:9" in both parsers.